The removed-items summary for the sales screen reports wrong totals. The suspended and collected amounts land in each other's fields, and tickets with the current destination values are not grouped as intended. Each destination's amount should appear in its own field of the summary.

Right now the loop adds each row's amount to the overall `importe`. It then switches on `DestinoTicketQuitado` with cases `Pendiente`, `Cobrada` and `ALiquidar`, and the default case goes to the no-closing bucket. The destinations are now probably named `Suspendida` and `Descartada`, so the switch has to use those. Suspended tickets feed the `pendiente` total, discarded ones feed `aliquidar`, and `Cobrada` stays as it is. The call to `PartidaQuitada.Resumen` passes `pendiente` before `cobrada`. I believe the parameter order there is collected first and then pending. Both are decimals, so the swap compiles and silently mislabels the amounts. I still need to look at the signature to confirm this.

I'll reorder the arguments to match the signature and keep the local variable names, which keeps the change small. Named arguments would guard better against another swap, so I'll consider them once I've checked the parameter names. Anything other than the three named destinations keeps going to `sinCierre`. The row count and capture count are passed as before. A test should build rows with each destination plus an unknown one. It should check that each amount reaches the right `Resumen` field and that the four buckets add up to `importe`.